The special key page numbers are written as bare literals across the CMS key code. The fixed-key page is 1000, the policy-key page is -1 and the valid page range is 1 to 101. The same numbers show up in validation, key creation, move/alias checks and the key-validation exception messages. They should be defined in one place with meaningful names. A reader can then tell what "page == 1000" means, and a change to these values cannot leave copies out of step.

At present each key-validation exception constructor checks `page == 1000`. It picks the `KeyValidationAlreadyOnFixedKey` message when that holds, and otherwise it uses the paged message with the page as the last format argument. The comments say "page 1000" but nothing in the code names it as the fixed-key page. The business-process code repeats the same literal when it sets `ReadOnly`, builds `FixedKey` settings and blocks aliasing or moving onto the fixed page. The page setter on the user model hard-codes 1, 101, 1000 and -1. Because the literal is scattered, the meaning is implicit and drift is easy.

I'll add named constants on `KeyEntry`: `kFixedKeysPage`, `kPolicyKeysPage`, `kFirstPage` and `kMaxKeyPage`. Every usage then refers to them. I'm putting them on `KeyEntry` rather than in a separate constants holder like `Constants`, because page identity belongs to key entries and the call sites already reference that type. In this file only the four `page == 1000` comparisons change, and each branch's message formatting stays as it is. The constant has to equal 1000 exactly, or the fixed-key message selection changes. Other files with the same literal still need a search so none are missed. Existing tests on the exception messages should keep passing. Worth pinning down: page 1000 yields the fixed-key text, and a normal page yields the paged text that includes the number.